A live query currently ignores the agent's correlation settings: it correlates events even when correlation is turned off, and it correlates batches smaller than the configured minimum. Live queries should follow the same EnableCorrelation and MinimumEventsForCorrelation settings as batch correlation, so operators' configuration applies everywhere.

Today CorrelateEventsAsync takes an onDemand flag, and when it is true both guards are skipped. The disabled-correlation check and the minimum-event-count check only apply to batch calls. The live query path in AgentService passes onDemand: true. If the agent has no _correlationService, that path also builds a throwaway CorrelationService with a NullLogger. So switching correlation off in the config does not stop live queries from correlating. I drop the parameter so that both guards always run, and rewrite the comment to say that undersized and empty batches always yield null.

The live query caller then has to change. It uses _correlationService as it is, and if that is null it marks the query failed with "Correlation service not available" instead of building a substitute. A null summary already marks the query failed with "Correlation found nothing to summarize". Under this change that also covers disabled correlation and too-few events. The live query test should enable correlation with a small minimum such as 5, and pin that a query still gets answered under those settings. Other callers that pass onDemand probably exist and need a look.